The Six Paths sword, Kirin and shuriken abilities in this file call shared combat and effects helpers with argument names those helpers don't have: fullArc on Weight, lethal on Hurt, blind and paralysis on KirinStrike, speed on the shuriken throw. The project won't build until every call names real parameters. Each call should keep its intent: the draw-cut line still kills only what its damage kills, the lightning smite still runs quietly at strength 2, the shuriken still hits for 150. The sword trail and line-cut blood spray should also get explicit strength settings instead of relying on defaults.

Several calls in this file use named arguments that the helpers they call do not declare. Weight is called with fullArc: true in two places: after the single cut hits a target, and before the line cut runs through its victims. Hurt in the line cut takes lethal: true. Smite passes blind: false and paralysis: 2 to SsJutsu.KirinStrike. The shuriken volley passes speed: 150f to SsShuriken.Throw. The other files touched alongside show the same trouble elsewhere (events/postDelay, wound/mob, shockR, land/wind), so this is probably one mismatch between callers and helper signatures across the abilities, not a bug local to one file.

For each call I need the parameter the caller actually meant, not just a name that compiles. Hurt has an own flag, and it fits the line cut's intent of the sword owning the kill on each victim, so lethal becomes own: true. Everything else in that call stays as it is: the 950/450 split, the gore index of 0 for the first victim and 3 for the rest, and the Throw on survivors. For KirinStrike, the false goes to sound and the 2 goes to ult. I still need to check that ult has the meaning the old paralysis name suggested before I rely on it. For the shuriken, 150 at 150 units per second would have been a speed, but here it is meant as the damage of each star, so I name it damage. The lead-aim maths just above the throw stays untouched. It clamps lead time by distance over 50, between 0 and 0.6.

For Weight I have two choices: find a parameter that does what fullArc was meant to do, or drop the argument. Weight doesn't seem to have an arc option at all, so I drop it. Both calls keep their duration and strength (0.07/5 and 0.09/9). The other file handles its extra land/wind flags on Weight the same way, so the choice is consistent.

Two calls only gain explicit values. SwordTrail is given 0.7f and false after the weapon transform, and the line cut's NrCombat.Spray gets a 1.4f strength. The spray strength matches the 1.4 the slash effect already uses for the first victim. I take these values as the intended look. I should check what the trail's boolean controls so false doesn't switch off something the draw cut needs.

Edge cases stay as they are. The trail still falls back to HandR when no sword prop exists. The line cut's first flag still decides the damage, the throw speed and the slash size, and dead victims are still skipped. The single cut still returns early on a kill before Numb.

Other call sites that use the old names need the same fixes. The other changed files already cover some of them, and I should search the project for any that remain. A test should check the line cut outcomes: the front victim takes 950 and is thrown at 24, the victims behind take 450 and are thrown at 18, and a kill skips the throw. It should also check that the shuriken's 150 lands as damage and not as travel speed.